When a WebView2 navigation fails, the URL passed to NavigateError is wrong. It reports the control's current Source, not the page that failed to load. Error handling and logging then point at the wrong address. NavigateError should receive the URL that was actually being navigated to.

Right now the NavigationCompleted handler builds the NavigateError arguments from Source?.ToString(). On a failed navigation, Source probably still holds the previously loaded page, or may be null, rather than the target that failed. The helper therefore gets a misleading url. The failing target is known earlier: NavigationStarting's event args carry e.Uri. I will capture it into a local string when NavigationStarting fires and read that local in the failure branch. The frame (Name), the status code from WebErrorStatus and the cancel flag stay as they are. I considered re-reading Source or looking at the NavigationCompleted args. The starting URI is the only value that reliably names the request.

One edge case is a failure with no preceding NavigationStarting, for example a failure during environment setup. In that case url would be null, which Source? could already produce, so the helper probably tolerates it. Redirects update the value, since each starting event overwrites it. This is a closure variable shared across navigations, so overlapping navigations would report the latest start. That seems acceptable. A test should navigate from a working page to an unreachable address and check that NavigateError receives the unreachable address, not the earlier page.